In the Communication plugin code that fetches performance counters from a live data collection client, the local variables holding the results have vague or misleading names. One is called "lst", and another is called "value" even though it holds a collection. This makes the code harder to read. They should be renamed to say what they hold, and behavior must not change.

There are two places where GetPerformanceCounterValues is called on the LiveDataCollectionClient. In the loop over counter names, the result is stored in "lst" and then appended to pcResult. In the single-value lookup, the result is stored in "value", and the method returns value[0].CalculatedValue. Naming a collection "value" suggests a scalar. That hides the fact that the code indexes into it, and it hides that an empty result makes that indexing throw before the catch handles it. "lst" says only that it is a list.

I'll rename them to counterValues and values. This is a rename only: the calls, their arguments, client.Close(), and the exception handling all stay the same. I'm not switching to something like First() or adding an empty check. That would change what the caller sees, and the comment there already describes the current behavior. The names are local, so nothing else needs to change. Existing tests, if any, should still pass without edits.